The weekday shown for the end of a period is wrong for weekly and monthly periods. Today the end date is always StartDate plus Periods days, whatever kind of period is chosen, so one week from a Friday is shown as Saturday and flagged as a weekend. The end should be counted in the period's own unit: days, weeks or months. That way the weekday name and the Saturday and Sunday warnings match the date the customer actually has to come back.

IsSunday, the matching Saturday check and PeriodDesc2 each take StartDate, call AddDays(Periods) and then look at DayOfWeek. The class already holds a _kind of type PeriodKind, but none of these three uses it, and the summary comment on IsSunday even states "whatever the kind". The unit is simply ignored. For a week that is off by six days. For a month it is off by roughly the length of the month less one day.

In each of the three places I compute the end date from _kind. For PeriodKind.Months I use AddMonths(Periods). For PeriodKind.Weeks I use AddDays(7 * Periods). Any other kind keeps AddDays(Periods), so day periods behave exactly as they do now. I keep the calculation inside each property to fit the existing shape, and I do not reroute the properties through one another. I use AddMonths rather than an approximate day count so that calendar lengths come out right. AddMonths clamps to the last day of a shorter month, so a start on the 31st lands on that month's final day, and that is the date whose weekday is reported. The early return when StartDate has no value stays as it is. The summary comments on IsSunday and PeriodDesc2 have to stop saying the count is always in days.

A test should pin down a Friday start, 18 December 2026. One week must read "piątek" and must not be treated as a weekend. One month lands on 18 January 2027 and must read "poniedz.". Other code that shows these values probably needs no change, but is worth a quick look.